The wide-character string buffer code in Module1 is hard to follow because its helpers carry opaque short names. Examples are prv, prw, psv and pta for the buffer operations, and umd, ulk, ulm, umf, ulo, umc, uln and ulp for the stream buffer accessors they call. pul and pum are trivial character-traits helpers with equally opaque names. Anyone reading or debugging put-back, underflow or tidy logic has to keep a private mapping in their head. Each of these routines should carry a descriptive name that matches the standard library operation it implements. Behaviour must not change at all.

Each of these small routines is recognizable once I read its body. prv steps the read pointer back by one and optionally writes a character there, and returns 65535 when nothing could be put back. That is pbackfail on a wide string buffer. prw returns the current character. When the read area is exhausted it may grow the read area up to a high-water mark stored at offset 60, then return the character. That is underflow. psv copies the buffered characters out when bit 1 of the mode at offset 64 is set, clears the get and put areas, zeroes offset 60 and clears bit 1. That is Tidy. pta maps open-mode bits to state flags, which is Getstate. pul returns 65535 and pum compares two ushorts, which are the traits eof and eq.

The accessors follow from how they are used. umd is dereferenced as the current read character, so it is gptr. ulk is the lower bound in the put-back check, so it is eback. ulm is the upper read bound, so it is egptr. umf is the write pointer, pptr. ulo is the write end, epptr. umc takes a signed step, so it is gbump. uln takes three arguments and ulp takes two, so they are setg and setp. The get and put accessors live on std.abw, so I prefix them with StreamBuffer_. The std.abg routines get StringBuffer_ and the trait helpers get CharTraits_, so the owning type shows in each name.

I could add comments next to the old names instead. But every call site would still read as a wall of three-letter calls, and the point is that a condition like gptr greater than eback reads directly. Renaming is the more useful option. I keep the bodies exactly as they are, including the raw offsets 60, 64 and 68 and the casts. Turning those into named fields is a separate and riskier step, and this rename should stay mechanical.

The risk is in the other files. The definitions of umd, ulk, ulm, umf, ulo, umc, uln and ulp probably live elsewhere in the partial class, and each one has to be renamed at its definition. Every caller of prv, prw, psv, pta, pul and pum also has to switch to the new name. Some of these are probably wired up as virtual-table entries or delegates, and those references need updating too. The compiler will catch any reference I miss, but I still need to check for name collisions. Another std.abw or std.abg routine may already use one of these descriptive names, and since these are overloads on pointer types, a clash might compile quietly against the wrong overload. That needs a look.

Some edge cases must behave exactly as before. Putting back 65535 moves only the read pointer. Putting back a different character requires bit 2 of the mode to be clear. Underflow returns 65535 when gptr is null. Underflow takes no write-side extension when bit 4 is set. Tidy clears only bit 1 of the mode.

No logic changes, so existing behaviour tests are what matter. A test should pin down all of this on a wide string stream: put-back of the same character, a different character and end of file, with and without bit 2 of the mode set. It should read after writing, so that underflow extends egptr to the written position, and read again after the read area is exhausted. It should also cover destroying or resetting the buffer with and without bit 1 of the mode set. The results should be the same before and after the rename.